The compiled EF Core model for the datetime EAV entities points at compiler-generated auto-property backing fields. These are `<Value>k__BackingField` on `EavDatetime`, `<History>k__BackingField` on `AssetHistoryDatetime`, and `<TimeFields>k__BackingField` on `AssetHistory`. The entities now store these values in explicitly declared private fields, so those lookups no longer match, and the model can't bind field access for `Value`, `History` and `TimeFields`. The compiled model needs to resolve the fields the entities actually declare, so that field-mode reads and writes, including the value converter and relationship fixup, keep working.

Right now this compiled model registers the `Value` property of `EavDatetime` with `PropertyAccessMode.Field`, a `DateTimeValueConverter`, and a `fieldInfo` found by reflecting for `<Value>k__BackingField`. The `History` navigation on `AssetHistoryDatetime` and its inverse `TimeFields` collection on `AssetHistory` are built the same way, also with field access mode. All three assume the members are auto-properties whose backing fields have compiler-chosen names.

That assumption stops holding once the entities declare their own backing fields: `_value` on `EavDatetime`, `history` on `AssetHistoryDatetime`, and `timeFields` on `AssetHistory`. `GetField` with the old names then returns null. The generated code passes that null straight in with no guard, so the model either lacks a usable field or fails when EF tries to use field access. Since the access mode is `Field`, EF depends on that `FieldInfo` to materialize and track values. This breaks both loading the datetime value and the navigation fixup that sets `HistoryId` on save.

I'll keep each call exactly as it is and only change the field-name strings, leaving the binding flags and other arguments alone. I could switch these members to property access mode, or drop `fieldInfo` and let EF fall back to the property. That would change behaviour, though: the explicit fields probably exist so setters can carry logic that EF should bypass. Regenerating the whole compiled model is another option, but it would churn unrelated parts and these files carry hand-written comments. The smaller edit keeps the model matching the entity shape.

There are a few things I want to check. The flags for `History` and `TimeFields` here don't include `DeclaredOnly`, while `Value` does. That is fine as long as each field is declared on the class being reflected and not on a base type. The names are case-sensitive, so `history` and `timeFields` must match the declarations exactly. The same entities appear in sibling compiled-model files, so they need the same renames. That covers `EavDatetime._value` everywhere and the `history`/`timeFields` pairs for the device-history classes. The SR model also uses `srValue` for `Sr` along with `timeFields`, and the choice-field model uses `history` and `choiceFields`. Some other entities in those files may still use old backing-field names, and they still need a look.

A test should pin down that every `fieldInfo` resolved by the compiled model is non-null. One way is to build the model and assert that each field-access property and navigation has a `FieldInfo`. A round-trip test should also save an `AssetHistory` with a `TimeFields` entry through the converter, reload it, and check that `Value` matches and that `History`/`HistoryId` are set.